In the photo-parsing code, the local variable that holds the "standard_resolution" image object is named `thumb`. That is misleading, because the object is the full-size image, not a thumbnail. Rename it so that readers don't confuse the two image sizes. Behaviour must stay the same.

Right now, when `images` contains a non-null "standard_resolution" entry, the code casts it to a JsonObject and stores it in a local called `thumb`. It then reads "url" into `p.FullSize` and parses "width" and "height" into `p.Width` and `p.Height`. The name is wrong for what it holds. This is the full-size image, and a reader could easily mix it up with a real thumbnail entry, if the surrounding code has one (that still needs a look). I'll rename it to `standard`, which matches the key it comes from. This fits the other naming cleanups going on, such as `nvpHeader` becoming `parameters` and the crossed `wparam`/`lparam` becoming `notify_event`/`icon_id`.

This is only a rename. The lookups, the `as JsonObject` cast and the `int.Parse` calls stay exactly as they are. A null result from the cast, or a missing key, behaves the same as before, so I am not adding any handling for those cases here. The local is block-scoped, so nothing outside this block needs to change. A parsing test that checks `FullSize`, `Width` and `Height` from a sample "standard_resolution" object should still pass unchanged.